The level selector code refers to two special level slots by raw numbers. It uses 118 for the selector's own level entry, where the beer taunt flag and demo score data live. It uses 9 as the secret level that six quick portal clicks jump into. These magic numbers are scattered across setup, the beer pickup, the portal shortcut, the demo end screen and the demo score. If a slot ever moves, one use could be missed, and readers have to trust comments to know what the numbers mean. Every use should refer to the named levels instead, with behavior unchanged.

Today LevelSelector hard-codes 118 in four places: the changeLevel call during setup, the beer raycast pickup that sets tauntFound, the demo end screen's tauntLevelData lookup, and selectorLevelData in currentDemoScore. The portal shortcut sets Accounts.current.lastLevel to 9 once portalClickCounter reaches 2 * 3. Yet currentDemoScore already indexes with LevelSelector.SECRET_LEVEL for the same secret level. So the code mixes a named constant with a literal for one concept. The only thing tying 118 to its meaning is the comment next to it.

I'll replace each 118 with LevelMetadata.LEVEL_SELECTOR and the 9 with LevelSelector.SECRET_LEVEL. Reusing the existing SECRET_LEVEL, and not adding a second constant, keeps a single source for that value. LEVEL_SELECTOR belongs with the level metadata, since it names a slot in the per-account levels table and not something specific to selector behavior. I still need to check that LevelMetadata.LEVEL_SELECTOR is defined as 118 and SECRET_LEVEL as 9. If either differs, this becomes a behavior change that touches saved account data: a different tauntFound entry would be read and written, and flushGameData would persist it.

Nothing else in this file needs to change. Other files that still use 118 or 9 literally for these slots are worth a search, though they may be fine. A test should pin down three things. Picking up the beer sets tauntFound on the selector entry. The demo end screen reads that same entry. Six portal clicks set lastLevel to the secret level. Together these show the named constants resolve to the same slots the literals did.